Devices with release web pages such as version 1.3 are reported as dev pages, so they are flagged as needing a web upgrade every time. The intended rule is that a dev page has a version finer than tenths, such as 1.25. Version parsing also depends on the PC's regional settings, so some locales probably misread it. Fetching the version file can leave the HTTP response open when reading it fails. The version checks should be reliable on any machine.

Today the webpage version comes from a CSV fetched over HTTP. The response is closed only after ReadToEnd succeeds, and the StreamReader is never disposed. If the read throws, the response stays open, and the catch for WebException does not close it. I will put both the response and the reader in using blocks, so they are released on every path, and keep the same split on commas into WebpageVersion.

DecimalWebpageVersion calls decimal.TryParse on processVersion[2] with the current culture. On a machine whose decimal separator is a comma, "1.25" is probably read as a different number or rejected, and a rejected value returns 0 ("unreadable"). The version text uses a dot, so I will parse with NumberStyles.Number and the invariant culture. That keeps the default number style and removes the locale dependence.

WebpagesAreDev treats any fractional value as dev (v % 1 != 0), which is why 1.3 counts as dev. Releases step in tenths, so the check should be v % 0.1M != 0, still excluding 0. Because decimal keeps the value exactly, 1.30 % 0.1M is zero and stays a release, while 1.25 is dev. There is no floating-point rounding to worry about. The comment on WebNeedsUpgrade should say "dev pages" instead of "fractional". Tests should cover these cases: 1.3 and 1.30 are not dev, 1.25 is dev, 0 is not dev, and parsing gives the same result under a comma-decimal culture.